Several test classes copy the same few lines to write a one-setting .config, spin up an AppDomain on it and unwrap a remote instance, and others copy the free-port lookup. Keeping them in one shared place would let each test state only its name, key and value.

Today `InDomain(key, value)` in these settings tests builds a configuration/appSettings/add document with a single key and value, saves it as velrolor.config under `dir`, creates an AppDomain named "velrolor" whose ApplicationBase is the current domain's base directory and whose ConfigurationFile is that file, and then casts `CreateInstanceAndUnwrap` to `VelrolorSettingsTests`. The LSE filing and host bridge tests repeat the same steps with only the name, file, key and type changed. I'll pull this into a shared static `TestDomain` with a generic `Create<T>(name, configFile, out domain)` and an `AppSetting(configFile, key, value)` that writes the file and returns its path. I'll also move the TcpListener free-port code from the service tests and `ChildServer` into `FreePort`.

`domain` has to stay an out parameter so the field is still set and the class's teardown can unload it. The file name, the domain name "velrolor" and the XML shape remain the same, so this class should behave exactly as before. The existing settings tests passing unchanged is the check. The Ebo and Inkasso tests currently pass `dir` as ApplicationBase, so moving them onto the helper's base directory needs a look.